The enums in the API.ChatManager room- and user-info code name their members in all caps (ID, NAME, DESCRIPTION, CLOSED, HIDDEN, QUIZ, ACCESS, and UIN, NICK, PERSONALINFO and so on for users). That clashes with normal .NET naming, where enum members are PascalCase, and it makes these APIs look out of place next to the rest of the code. The enums should follow PascalCase consistently across the room and user getters and setters. No behaviour should change: the same XML elements are read and written, and the same keys come back from lookups.

The room-info reader defines a nested TypeInfo enum with ID, NAME, DESCRIPTION, CLOSED, HIDDEN, QUIZ and ACCESS. Its Operation(long id) method fills a Dictionary<TypeInfo, string> by pulling the id, name, description, closed, hidden, quiz and access elements out of the XML at index i. The enum names only serve as dictionary keys. The XML tag strings are separate literals, so renaming the members leaves what is read untouched.

The work is a plain rename to PascalCase: Id, Name, Description, Closed, Hidden, Quiz, Access. Every TypeInfo.X reference in the Add calls has to follow. Member order stays the same, so the underlying integer values stay the same too. That matters in the setter code, where xmlNodesType[(int)typeInfo] indexes by position. Reordering while renaming would silently point writes at the wrong element. So I keep the order exactly as it is.

The room setter has its own TypeInfo enum with the same members, and it needs the same rename so both stay in step. The user getter and setter each declare TypeId (Uin, Id) and a larger TypeInfo. There, multi-word names get proper casing: PersonalInfo, IgnorePm, RegTimestamp. Those files also rename BLOCKNICK to BlockInfo, which is not a straight case change. It doesn't affect the element read, because the "blocknick" tag literal stays, but callers must use the new name.

Any caller of these enums elsewhere in the project, probably the manager UI and command handlers, breaks at compile time until it is updated. I still need to check every use of TypeInfo and TypeId. If anything turns enum values into strings with ToString or matches them by name, that behaviour changes quietly, so it needs a look too. A test should fetch a known room by id and check that each renamed key maps to the expected XML text. A second test should set a user field by Uin and by Id and confirm that the right element is written.